The Autotrader NL scraper form cannot yet run a job on its own. It cannot be opened for a given account. It keeps no state between launches. Nothing starts or stops a run, and nothing visits the individual listings to collect phone numbers.

Opened from the plugin, the form should restore that account's earlier session, meaning its results and whether a run was interrupted and can be continued. One button should start and stop a run. Each found listing should be visited for its phone number, with inserted, updated and ignored rows counted. Progress should be saved regularly so an interrupted run is not lost.

Today the form holds only a group of small private helpers with unclear names. Among them, dd hides the continue button and goes on with the work. Nothing feeds these helpers. The form has no account, no session, no DevTools context over its WebView2, and no public entry point. A plugin wrapper probably needs to build the form with an account and the menu object, then call Start, ResetCount and stop on it. The tests reach into plugin.FrmPlugin and form.Session, so that state has to be visible inside the assembly.

I'm giving the form a constructor that takes the Account and a dynamic frmMenu. The session lives as JSON under a Sessions folder next to the executable, named from the account code and id, so each account has its own file. If the file exists I deserialize it. Otherwise I create a fresh AppSession with default AppSettings. Saved results go back into Result.Datas. If the saved session was still processing, I show BtnContinue and then clear IsProcessing, so the form never starts up thinking it is mid-run. BtnProses starts with the configured Start text and acts as a toggle: stop if processing, otherwise fire off Start. The waiting timer drives de. The save timer calls SaveSession(true), which creates the directory if needed and writes the whole session, results and logs included.

Start returns early if a run is already going. Otherwise it copies the category and limit from the controls, resets the page to 1, clears the old targets, and swaps the button text to Stop. It then ensures the browser exists, navigates to the configured URL and awaits scrape. If the run was not stopped meanwhile, it hands over to dd for the detail phase. OpenBrowser only does real work the first time. It shows the waiting label, starts the timer, awaits EnsureCoreWebView2Async, and creates the DevTools context once, so repeated runs reuse the same Driver.

GetDetail walks Session.Targets and breaks out at the start of the next target once processing is turned off. It navigates to each target and waits a random number of seconds between IntervalDetailMin and IntervalDetailMax. It then looks for the phone element through an XPath. That XPath comes from App.ProsesCode if one is configured for this tool, and otherwise falls back to the first tel: link. The lookup goes through WaitElementSafe with a 1000 ms timeout, so a page without a phone gives an empty string instead of throwing. Rows are deduplicated by ExtId against the grid. When IsSaveOnlyHasPhone is set, a blank phone counts as ignored and nothing is stored. A known ExtId replaces the existing row and counts as an update. Anything else is appended and counts as an insert. di runs after each target and dh at the end. StopScrape also goes through dh, so stopping and finishing probably share one cleanup path; I should confirm that dh resets the button text and the waiting state.

GetDetail is async void because the existing helpers call it fire-and-forget, so exceptions in it will not surface to a caller. I'm keeping the per-target work tolerant for that reason. ResetCount zeros the three counters. AddLog appends to Session.Logs. The plugin class and the designer fields it touches need checking so they match the internal visibility used here.

Tests should cover these points. Start shows the waiting label and ends with the button back on Start and an empty target list. A saved mid-run session shows Continue, and continuing fills phones from the detail pages. The phone-only setting ignores listings without a phone. A repeated ExtId updates the existing row instead of duplicating it. The session file is written per code and id.